Multi-digit whole numbers, such as "12", are parsed wrongly by the fraction parser. Any text longer than one character with no hyphen is read as a bare fraction, so "12" adds nothing. Whole numbers of any length should parse to their value, since torque sizes include them.

Right now the parser splits the input on '-' into mixed. It adds the leading integer only when there is a hyphen or when fract.Length is exactly 1. It then tries the fraction part whenever fract.Length is greater than 1. For "12" that means the integer step is skipped. The fraction step splits "12" on '/', gets one piece, and adds nothing because fracture.Length isn't 2. The real problem is that length is standing in for "has a slash", and it only works for single-digit whole numbers.

I'll switch both conditions to check whether fract contains a slash. Whole numbers take the integer path whatever their length, and "3/4" and "1-3/4" behave as before. A test should cover "1", "12", "3/4" and "1-3/4". A hyphen with no slash, like "1-2", now parses only the first part. Probably worth a look at callers for that case.